The mouse-down handler in the drawing program is called paint1, which says nothing about when it runs and sits awkwardly beside onmousemove. It should be renamed to match the mouse-move handler's naming, so the event wiring reads consistently and the handler's role is obvious. Behaviour must not change.

In _Main the program subscribes GraphicsWindow.MouseDown to paint1 and GraphicsWindow.MouseMove to onmousemove. paint1 is the mouse-down handler: it starts by reading GraphicsWindow.MouseX and MouseY into x and y. The name paint1 hides that it is an event handler, while its sibling is named after the event. I'm renaming it to onmousedown so the two subscriptions line up and the purpose is clear at the definition.

This is a pure rename. The body stays as it is, and the handler is still a parameterless static method, so the event subscription needs nothing beyond the new name. There are two places to change: the subscription in _Main and the method declaration. Any other direct call to paint1 in this file still needs a search, because a stale reference would stop the build. No other file changes, so probably nothing outside this file refers to it. A test only needs to confirm that clicking still draws exactly as before.